The ReplaceIntListNode wrapper, like its sibling event-node wrappers, does not compile. Its static constructor and members use native field and method handles, and its generic GetPortValue store uses a per-T pointer, but none of these storage slots is declared. The class needs to build so the node's ports, Execute and GetPortValue can be reached from managed code.

The static constructor of ReplaceIntListNode resolves the class handle first and then looks up the inputs and outputs fields and the GetInputPorts, GetOutputPorts, Execute, GetPortValue and constructor methods. The members rely on those results. The static fields that should hold the results are missing, and so is the per-T slot in the nested MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T>. Every reference to them therefore fails. I am declaring them as private static readonly IntPtr fields named exactly as the existing code refers to them. Readonly works because only the static constructor assigns them. The generic store gets an internal static IntPtr Pointer, because its own static constructor fills it once per closed T and the outer class reads it.

The same omission is in the sibling nodes: ReplaceObjectListNode, InsertStringListNode, InsertPlantTypeListNode, AddZombieCardNode (which also needs a card field handle) and others. I am adding identical declarations there instead of moving the handles into a shared base class. Each native class has its own tokens, so the handles cannot be shared. A check should confirm that the project compiles and that GetPortValue<int> resolves a non-zero Pointer.